When a document contains a target start marker (for a field or a page) with no matching end marker after it, document generation hangs indefinitely instead of finishing. The loops that pair start and end markers never terminate in that situation. Generation should instead complete normally when markers are unbalanced or an end marker is missing, so a malformed template cannot freeze the application.

Right now, after locating a start marker and an end marker with tx.Find, the code loops while start > end to push the end match forward until it sits after the start. In the field and page routines near the top, the retry calls Find with the same end position, so if the end found lies before the start, the next search returns that same position and the loop spins forever. On top of that, in every one of these loops, including the ones that already advance with end + 1, a missing end marker makes Find return -1. Since -1 is smaller than any valid start, start > end stays true, and the next Find from position 0 simply finds the first end marker again, which is still before start. That gives an endless cycle too.

The fix is twofold. Each retry must search from end + 1 so it actually progresses. Each loop condition must also stop once end is -1. I prefer guarding the condition, rather than adding a break inside the body, because the four loops then read the same and the existing checks after each loop can deal with a -1 end. Those checks still need a look. For the block at line 186 there is already an end != -1 check before the loop, but the loop itself can still hit -1 partway through.

A test should use a template with a start marker followed by no end marker, and one where an end marker comes only before the start. Generation should return for both fields and pages and should not strip content wrongly.